The "Información complementaria digitalización" reminder saved on the server sends users to //Perfil/UltimosD, while the in-app banner opens //Perfil/DigiUsuarioEdita. Both should lead to the digitalization edit page. A user whose profile has no role should still get the rest of the profile loaded, with the menu header showing their email. Tests should also cover the digitalization banner appearing after the first notice.

In the digitalization check, the banner's button goes to //Perfil/DigiUsuarioEdita. The AgregarNotificacion call right after it stores the same title but with //Perfil/UltimosD as its route. A user who later opens that stored notice lands on the wrong page. The fix is to make the stored route match the banner. The comment there already says the title must stay equal to the one compared above, so I keep the title as it is. The existing Shell test only waits until the server holds one notice with that title. I will also assert that an entry in Servidor.Estado()["Notificaciones"] has that Titulo together with RutaDestino "//Perfil/DigiUsuarioEdita", so the route cannot drift apart from the banner again.

The background test starts the user, sees Aviso, and then goes to the background. But the digitalization popup follows the first one. The test should close the first popup and wait for AvisoDigitalizacion before going to the background. After returning it should check that that notice was also published. I also want a test where the server sets Rol to null. It logs in, opens the loaded menu, and expects "usuario@evmetro.example" in the header. A missing role probably breaks profile loading today, and whatever reads Rol still needs a look.